Every transaction window names its header groups and body grids with its own set of FTabs members, such as RCBH, RVCH, Exchange, ByBillNo, TabIF17, Sales_1, CreditVoucher and Grid. This makes the naming uneven, and code that finds a grid by name has to know each screen's own label. The exchange and bill-lookup screens should instead use one shared, position-based naming scheme for header groups and body grids. That way, looking up a grid or group works the same way on every window.

In this window, the "By bill number" header group gets the address FTabs.RCBH, the "All bills of the customer" group gets FTabs.RVCH, and the "Exchange" body gets FTabs.Exchange. The header columns are tied to their group only through that address. The comments make this matter: the bill number takes its position from HeaderColsList's count, and the customer group restarts its own counter at 1, so its positions overlap the other groups. The address is the only thing that keeps those columns apart. Whatever names I pick, every group in one window must still get a distinct one. So I give the bill group H0, the customer group H1, and the exchange body B1. These are the generic positional names the other windows are moving to. I still need to check that the earlier group, whose address comes from fil.address, doesn't also end up on H0.

Numbering is per window. Here the bill group is the first named group, so it takes H0. In the sibling screen the date group is H0 and the bill group is H1. That is fine as long as each window stays consistent with itself. Every GetBFD or address lookup that used the old names has to switch at the same time, for example the exchange and duplicate-barcode lookups that now use B1. Otherwise they silently find nothing. Once no references are left, the old enum members can probably go. A test should build each window's definitions and check three things. The HfdList and BfdList addresses must be unique. GetBFD with B1 must return the Exchange grid. And each header column must still land in its intended group.